The test harness for the client tests only offers a way to wait for the last message of a given command that the client sent. Because of that, each test class keeps its own copy of helpers for "the n-th message sent", "run an action and capture the next message", "no exceptions logged" and "collect log lines". These copies differ subtly: some match prefixes loosely, and some check only for exceptions. I want one shared, consistent set of these helpers in the harness so the test files can drop their private versions.

Today `Sent(cmd, seconds)` runs the engine until some received line matches "recv cmd" exactly or begins with "recv cmd ". It then returns the payload of the last match. The tests need more than that, so they work around it. TableTests has a `Sends` that counts lines beginning with "recv cmd " before and after an action and then calls `Sent`. MatchTests has `SentNth` and `NoFaults`. ChatTests has `WaitSent`, which counts with a bare `StartsWith("recv " + cmd)`. That check would also count "3_100" when asked for "3_10". TableTests also registers its own log callback. The cause is that the harness has no notion of which message, counted in order, a test wants.

I'll base everything on a single `SentAll(cmd)` that uses the same match as today: exact, or followed by a space. It returns every payload in order, so a message with no payload gives an empty string. `Sent(cmd, n)` waits until at least max(n,1) messages exist and returns the n-th, or the last one when n is 0. `Sends` counts before the action and waits for `before + 1`, reusing `Sent`. That is tighter than the old helper, which returned whatever came last after the count went up. I'm dropping the `seconds` parameter and relying on `RunUntil`'s default. I should check that no caller passes a timeout. I also need to confirm that nobody calls `Sent` with an integer meaning seconds, because an int argument would now bind to `n`.

`NoFaults` asserts that no logged error contains "Exception" or "inactive". It takes a lock on `Errors`, since log callbacks may add to the list concurrently. It asserts equality with an empty joined string so a failure prints the offending lines. Other errors, such as web requests that have no answer file, stay allowed. `Logs` and `Logged` cover the log capture. The test files then switch to these helpers. The tests should show `Sent("3_10", 2)` returning the second send, and `Sends` returning the new message rather than an older one.